The version checker always asks one hard-wired address for the latest version, so it can't be pointed at another endpoint, such as a staging server or a local test stand, per scene or build. The address should be settable in the inspector, with the current address kept as the default.

Right now CheckIfNewVersionAvailableAsync builds its request with UnityWebRequest.Get(VERSION_URL), using the constant directly. Changing the endpoint means editing code. Anything that assembles the scene programmatically, like the other scene-building code that sets serialized fields on components, can't redirect the check either. The component already exposes _versionCheckerPrefab as a serialized field, so a serialized string field fits the existing pattern. I'd rather do that than inject the address through Zenject or add a setter, because it keeps configuration where the prefab reference lives. Defaulting the field initializer to VERSION_URL means existing instances keep today's behavior, and the constant stays in place as that default.

One edge case needs care. An instance that gets an empty string written into the field would issue a request with no address. Whatever already handles request failures in that try block probably covers it, but that still needs a look. A test should pin down two things: a fresh component still requests VERSION_URL, and overriding _versionUrl makes the request go to the overridden address.